When few samples are requested, at most one per kernel tap, the blur falls back to a single sub-sample per tap and the result looks coarse. Setup also accepts a component count above 2 and fails later or misbehaves. Small sample counts should still sub-sample, and unsupported component counts should be rejected up front.

Today the samples per tap, kp, is the ceiling of sampleCount divided by k, raised to the next odd number if it is even. When sampleCount is at or below k, the ceiling is 1, and a zero count becomes 0 and is then bumped to 1, so each tap gets one sample and there is no sub-sampling. I set a lower bound of 2 before the odd adjustment, which makes the smallest kp 3. Larger requests are unaffected, so the comment's example of 10 samples over 5 taps still gives 3. I prefer this to rejecting small sample counts because the caller is only asking for a density, and a quiet floor keeps existing callers working.

The setup path checks that radius is not zero but does not check componentCount. Values above 2 are probably not supported by the code that uses it, so I throw ArgumentOutOfRangeException with nameof(componentCount) right after the radius check, before any state such as hdrBoost is set. Tests should check that sampleCount at or below k gives kp of 3, that 10 over 5 still gives 3, that componentCount 3 throws, and that 2 is still accepted.